A pack price typed in roubles in the pack dialog is saved into PACKPRC exactly as typed. Other parts of the program treat PACKPRC as kopecks. The article window's pack list and the nomenclature window's pack list both read the price through Money(decimal), so a price of 2.35 shows there as a much smaller amount. That is wrong for anyone setting prices (issue 31, job 3).

Wanted: the dialog keeps taking prices in roubles but stores them in kopecks, so 2.35 becomes 235. The dialog, the article window and the nomenclature window should all then show 2.35, as typed. The minimum price should behave the same way.

Today UpdatePackForm parses the price and minimum price boxes and assigns them straight to info.PackPrice and info.PackMinPrice. In edit mode it fills the boxes from the same fields unchanged, using the current culture. The dialog is consistent with itself, so a round trip through it looks fine. Everywhere else, though, the value is read as kopecks. The article window builds new Money(GetPackPrice(...)), and the nomenclature window builds new Money((decimal)row["PACKPRICE"]). A price typed as 2.35 therefore comes out a hundred times too small in both lists.

I could make Money or the readers divide differently, but Money is a shared unit type and PACKPRC is read by several places that already agree on kopecks. The dialog is the odd one out, so the conversion belongs at its edge. On save I multiply price and minPrice by 100, with a comment that PACKPRC holds kopecks while the user types roubles. When loading an existing pack I divide PackPrice.Value and PackMinPrice.Value by 100 before formatting. Null prices still show as an empty box, as they do now. Division of a decimal by 100 gives 2.35 back exactly, so what the user sees on edit matches what they typed. The quantity field already does a similar scaling by 1000, so this fits the form's style.

The domain contract should say this plainly. I'll update the doc comments on PackPrice in the pack info and on GetPackPrice to state the value is in kopecks for Money(decimal), keeping null and -1 respectively for no price. The existing article test sets pack.PackPrice = 12.5m directly on the domain and asserts 12.5 in GetPackPrice, in PACKPRC and in the loaded row. Under the clarified contract that means 12.5 kopecks, which is not what it intends. It should become 1250m throughout.

The new test has to go through the real dialog, since the bug lives in its conversion. It runs on an STA thread and creates an owner form and an UpdatePackForm in ADD mode. It finds fields by their label using a small helper that returns the control following a Label with that text. It fills in the name, a unit, a barcode mask and the price, formatting 2.35 with the current culture so a decimal comma works too. The test inserts its own UNIT and BARC rows, 9106 and 9105, so the combo boxes have something to select. It also adds an ExBarc for the pack first, because the dialog probably refuses to close without a barcode. The test then asserts the combos have a selection and clicks OK, expecting DialogResult.OK rather than a message box.

After that it reopens the pack in EDIT mode and checks the price box parses back to 235 kopecks. It checks that Money over GetPackPrice prints 2.35 in F2 form. It saves an article, reads PACKPRC.PACKPRICE and expects 235. Finally it loads the nomenclature window's pack list and checks that Money over the row's PACKPRICE prints 2.35 again. Any exception on the UI thread is captured and asserted null, and the join has a timeout so a stuck modal can't hang the run.

The minimum price follows the same path, but this test only pins the main price. The row-based display in the nomenclature window still needs a look to confirm nothing else there formats PACKPRICE without Money.